The enum values that describe heater fins and tubes in the calculation results read badly. A flat fin is reported with structure "None", as if there were no fin. Stamped fins are reported as "Channel" or "Spiral", and neither word matches the corrugated shapes that are actually meant. Tube cross-sections come out as "Circle" or "Ellipse", nouns where adjectives are wanted. Anyone reading results, reports or code has to guess what these mean. The values should say what they describe: smooth, ribbed or waved fins, and circular or elliptical tubes. The way each case is chosen must not change.

Today the heater post-calculation assigns `fin.Structure` from `fin.Surface`, which is the ratio of developed fin length to flat length over one slot pitch. When the ratio is exactly 1 the result is `FinStructure.None`. When the stamping is coupled `Coupling.OnDepth` and the ratio is above 1, the result is `FinStructure.Channel`. Anything else gives `FinStructure.Spiral`. The tube shape is `Shape.Circle` when `DiameterDA` and `DiameterDa` differ by less than 0.0001, and `Shape.Ellipse` otherwise. The problem is only the vocabulary. "None" suggests a missing fin, when it actually means a flat one. "Channel" and "Spiral" do not describe a corrugated fin. So I am renaming the members to Smooth, Ribbed and Waved, and to Circular and Elliptical.

I am deliberately not touching the selection logic. The ternaries keep their conditions and their order, and the 0.0001 tolerance stays. Only the targets get new names. The comment above the `_finSurface` formula says that PostCalculation uses the value 1 to pick the flat-fin structure, so it has to name Smooth. The comment before the structure assignment also has to describe the three cases with the new names. I could have added aliases and kept the old members as well. That would leave two names for each meaning, which is exactly the confusion I am trying to remove, so I am doing a clean rename.

The enum definitions themselves must change too, along with every other use of these members across the project. UI labels, reports and any persistence that stores enum names need a look. If values are serialized by name, stored data probably needs a mapping from the old names. A test should fix the mapping. Zero crease angle should give Smooth. A creased fin coupled on depth should give Ribbed. A creased fin coupled any other way should give Waved. Equal tube diameters should give Circular, and clearly unequal ones should give Elliptical.